When XML serialization of the address data fails, the error is only logged. Whatever partial or empty text reached the stream is still returned and written over the saved file, which destroys the earlier data. A failed save should leave the existing file intact and report the failure to the caller.

In this file, ToXmlString catches InvalidOperationException from Serialize, logs it through TalleRa.AppLog.AddErrLog, and then carries on. It rewinds the memory stream and returns whatever text it holds. The save method passes that result straight to File.WriteAllText. A serializer failure therefore replaces a good file with empty or truncated XML, and the comment above the write describes exactly that. The fix is to rethrow after logging. The log entry stays, no partial text is returned, and WriteAllText never runs, so the earlier file survives. The alternative is to return null or an empty string and have callers check for it, but every caller would have to remember to do so, so I'd rather let the exception propagate.

The file's attributes are already set to Normal before the write. On failure the file therefore probably stays visible and no longer read-only. The comment should say that the old content stays whole, and callers of the save probably need a look, since they now see the exception. The sibling list classes get the same rethrow, and they write through ToXmlString so their saves gain the same behaviour. A test should force Serialize to fail and check two things: the exception reaches the caller, and the file's previous content is unchanged.